Several magic strings in the switchgear (РУ) scheme model are typed out by hand wherever they are needed. These are the default apparatus kind, the source kinds (own transformer, generator) and the key suffixes for trip-unit settings used when writing the switchgear configuration. A typo in any copy silently breaks matching or output. Each of these values should have one authoritative definition that other code can reference.

Today RuSource.Kind defaults to the literal "Трансформатор (собственная)". The comment on RuApparatus already warns that SettingsText and DelayText compare against an exact string, and that any other spelling turns off trip-unit output. That is exactly how these stringly-typed values go wrong. The generator kind text is long and easy to mistype, and the trip-unit key suffixes (ir, tr, isd, tsd, ii) are probably repeated across whatever code writes the configuration. I'll put them in as public const strings on the classes they describe: the apparatus kind and the cf suffixes on RuApparatus, the transformer and generator kinds on RuSource. I'm using constants, not an enum, because Kind is a free-form string that also takes values like «Линия» and is presumably persisted and shown as-is. An enum would force a migration and a mapping layer.

The values must stay byte-for-byte identical to the existing literals, or saved data and comparisons will drift. The Kind initializer can keep its literal for now. Later it should point at TransformerKind. The other files that use these literals need to switch to the constants. A test should pin the exact constant values and check that a new RuSource's Kind equals TransformerKind.